In cRiskAssessmentDetail, the RiskAreaID, RiskAssessmentID and RiskCriteriaID properties are declared so that they hide every inherited member of the same name, not only the matching one. This differs from how sibling classes, such as cIEPAudit's IEPAreaID, redeclare their ID properties. Please bring these three into line. Any other inherited members sharing those names should stay reachable on the detail class, and the cached-link behaviour should stay the same.

Each of the three ID properties reads straight through to MyBase. Per the remarks, its setter checks the cached linked record (RiskArea, RiskAssessment or RiskCriteria) and drops it to Nothing if it no longer matches the new ID, so the next read reloads the right record. That logic is fine. The issue is the Shadows modifier. In VB, Shadows hides by name, so any other base member called RiskAreaID, RiskAssessmentID or RiskCriteriaID with a different signature disappears from cRiskAssessmentDetail. Overloads hides only the member with the same signature. That is the form cIEPAudit already uses for IEPAreaID, so switching keeps the project consistent and leaves any other base members visible.

I'm not choosing Overrides, because that would need the base properties to be Overridable, and I haven't confirmed that. The getters and setters stay as they are, so the cache invalidation is untouched. I still need to check that the base class compiles cleanly with Overloads on these names and that callers which relied on the name-hiding still resolve. A test should pin down two things: setting each ID on a cRiskAssessmentDetail clears a mismatched linked record, and the next read loads the record for the new ID.